The built level scene falls short of the real one in places that a scripted playthrough depends on. Nothing in it catches a click outside an open building's screen, so that screen cannot be closed by clicking away. The clock's radial and the four rings around each player widget start in no defined state and carry generic names, so the screen description cannot say what they show. The level's in-game checks are never built. The event system is set up in two scenes in two different ways. The level should behave like the shipped scene, with rings and clock starting empty.

The level build makes its own "EventSystem" root, adds an EventSystem and a RewiredStandaloneInputModule, and passes that module to BuildInput. BuildInput then sets the horizontal and vertical UI axes and MenuSelect as the submit button. The bootstrap scene makes a bare EventSystem with no Rewired module at all. So the menus before the level cannot be driven by the pad or keyboard. The same wiring would have to be repeated wherever an event system is needed. I will build the event system once in a shared method on the bootstrap scene that returns the configured module. The level then calls it, and BuildInput loses its module parameter and the three assignments, along with the doc line that mentions them. If I only copied the three assignments into the bootstrap scene, the two copies would drift apart.

In BuildClock the blur overlay child gets its Image through AddComponent. That Image is probably already on the object, likely required by BlurOverlay, so I will fetch it with GetComponent. Adding a second Graphic to the same object would probably fail. In the real game, clicking outside an open building's screen closes it. Here that means a Button on the blur overlay that calls BuildingManager.ClickedOutsideBuildingMenu, so BuildClock now needs the BuildingManager passed in. I place the blur at a corner position, 900 by 500, so that pointing at it lands away from the building screen. I also set its Image's raycastTarget to false so it does not block everything else under the mouse. Whether the pointer still finds and clicks that button with raycasts off needs a check against how the pointer picks its target. The comment says it finds the overlay at a corner, so it must not depend on the raycast.

The clock's Radial Image gets an explicit fillAmount of 0. It then starts empty instead of at the Image default, and the describer does not report a full clock before any time has passed. The other side already skips tweens on the realtime radial when it decides whether the screen moved. So the realtime clock ticking does not count as movement and does not block settling.

The widget circles are named after the private fields, such as "circleTop" or "circleLineLeft", which tell a reader of the screen nothing. I will name them by what they mean: health on top, wealth on the left, education on the right, happiness at the bottom, as "Health Circle" and "Health Ring" and so on. The field mapping stays by side, so _circleTop is still the top circle. Each ring line gets its own material with _Angle set to OnScreen.RingEmpty. The rings then start empty, and the describer, which now lists Images through Drawn, can read their fill. Each ring line gets its own Material so that filling one player's ring does not fill them all.

At the end of the build I call BuildChecks(manager, 0). The level then holds the job check, the testers and the card finder as the shipped level does, without showing any weekend cards. The BuildChecks doc comment should say the level shows none.

A test should build the level and check several things. The event system's module should carry UIHorizontal, UIVertical and MenuSelect. Clicking the blur overlay while a building is open should call ClickedOutsideBuildingMenu. The clock radial should start at zero fill. Each widget's rings should be named by stat and start at RingEmpty. A "Checks" object should exist.